In the PDF viewer on Android, two things go wrong. First, a link in a document opens in an external app only the first time it is tapped. Tapping the same link again does nothing, and this holds across every web view in the app. Second, the PDF reloads whenever some unrelated property of the view changes, such as its size, visibility or layout. That resets the reader's position. Links should open every time, and the document should reload only when its path changes.

Two things in the renderer are behind this. On any element property change, the ExtendedWebView renderer sets the access settings and then always rebuilds and loads the viewer URL from PdfPath. A resize or a visibility toggle therefore throws away the open document and the reader's scroll position. I want to remember the last path that was loaded, in a new per-renderer field. After the settings line, I return early when custom.PdfPath matches it. The settings line stays before the check, so it still runs on every pass. The first load still happens because the field starts out null. If PdfPath is unchanged, nothing is reloaded. This matters most for null, because a null path matches the initial null and so loads nothing. I still need to check how the URL-building code handles a null path today. I also need to confirm whether the property-changed override fires for every property or filters by name. I prefer the path comparison over filtering by property name, because it is simple and does not depend on which property names the base renderer raises.

CustomWebViewclient keeps a static firstUrl that is shared by every web view. Any URL that matches the last one handed off is blocked, so a repeated tap on the same link is swallowed. I am dropping the field and always starting the ActionView intent, then returning true so the web view never navigates away. The tests should check two things: that tapping the same link twice fires two intents, and that changing a non-path property does not trigger a reload while changing PdfPath does.